Stone tokens still fetch their crack sound and rock debris from the game-wide sound list and prefab registry, and they no longer fit the reworked token pop contract. Stones should own their assets through the stone mechanic, and still break only from a pickaxe or a normal bomb.

Right now the stone overrides CanPop. Its OnPop returns false when that gate refuses the pop. Otherwise it plays Sound.StoneCrack, shows M3Prefabs.Instance.debrisRock as debris, and returns true. The base token has moved on. Other tokens such as honey and the butterfly now implement OnPop as void, and the tray overrides CanBeRemovedByThisPop and bases it on the current popContext. So the stone has to follow. The question of whether this pop removes it belongs in CanBeRemovedByThisPop, and OnPop only does the visible effects. I keep the getter's condition (pickaxe, or a pop from a normal bomb) as it is. Only its name changes, and OnPop still returns early when the pop is refused.

For the assets, I take the crack sound and rock debris from the stone mechanic node. Hard-wiring them to the shared Sound enum and the global prefab registry ties stones to central tables. I still need to check whether Sound.StoneCrack and debrisRock are used anywhere else before anyone drops them. I also need to confirm the node instance exists in every scene that has stones, or OnPop will fail. Tests should cover three things. An ordinary match pop leaves the stone in place with no sound or debris. A pickaxe removes it with the crack and debris. A normal bomb removes it with the crack and debris.